In the loop that copies each farm plot's state into the save data, the per-plot local is named `farmData`. That reads as if it holds the data for the whole farm, but it holds a single plot's record. Rename it so it clearly refers to one plot, with no change in behaviour.

Inside the nested loop over the width, the code takes an existing `FieldDataPlot` from `farmPlots[i][j]` and reuses it. It sets `x` and `y` to `i` and `j`, and fills in `grassGrowth`, `waterLevel`, the nitrogen, phosphorus and potassium levels, and `tillState` from the matching `FarmPlot` in `farmPlotArray[i, j]`. The local is called `farmData`, even though the enclosing class and its data cover the whole field. That misleads anyone reading the crop and trap section that follows, so I want the name to say it is one plot, and `plotData` fits the `FieldDataPlot` type.

This is only a local rename inside one method, so no other file is involved. The risk is missing a use. I still need to check the crop and trap block after the `CropType != Enums.CROPS.None` check, because it probably writes to the same variable and must use the new name too. The compiler will flag any use I miss. Assignments, indices and the reuse of existing objects stay exactly as they are. No new test is needed, though the existing save tests should still pass.